On the invoice payment screen, the payment grid ignores the user. Double-clicking a row does not toggle between paying and not paying it. Typing an amount into a cell does not change the amount left to apply. When a bad amount is entered, the "Error in Amount Entered" message never appears. The grid should respond to double-clicks, to amount edits and to entry errors as the screen is meant to. Users need this to apply a payment across invoices.

PayInv has four routines written for the DbGPay grid: DbGPay_DoubleClick, DbGPay_BeforeColEdit, DbGPay_BeforeColUpdate and DbGPay_Error. Their signatures match the grid's events, but nothing connects them to those events, so they never run. This is probably left over from when the grid was placed or re-dropped in the designer. The result is that the pay toggle, the running amount left and the error message are all silent.

The simplest fix is to add a Handles DbGPay.<Event> clause to each routine, the same way the look-up forms wire their Load, KeyPress and Validating routines. The other option is AddHandler calls in Load. Before choosing, I still need to confirm two things. First, DbGPay must be declared WithEvents in the designer code, or Handles will not compile. Second, no AddHandler for these events may exist anywhere else in PayInv, or the handlers would fire twice. A double-firing BeforeColUpdate would take the amount off nToApply twice.

BeforeColEdit and BeforeColUpdate only work as a pair. BeforeColEdit puts the cell's current amount back into the amount left, and BeforeColUpdate then takes off only the new amount. If only one of them were wired, the running amount would be counted twice or lost, so I am wiring both together. A test should follow the example in the comments. A cell holding 40.00 with 10.00 left shows 50.00 left once editing starts, and entering 30.00 leaves 20.00. A test should also check that double-clicking a row toggles whether it is paid without moving focus back to the grid. Finally, it should check that a value the grid rejects brings up the "Error in Amount Entered" message.